The save and delete actions for savings and checking accounts in a company's bank book don't reliably tell the user what happened. They return their JSON through a shared helper, so it is unclear whether the business layer's message reaches the client and when the result counts as successful. Each create and delete should answer with the business layer's own message and an explicit success flag. An invalid form should get a clear message asking the user to fill it in correctly. The screens can then show accurate feedback and tell failures from successes.

Today the two POST create actions, CrearCuentaAhorro and CrearCuentaCorriente, and the two delete actions, EliminarCuentaAhorro and EliminarCuentaCorriente, are two-line expression bodies that hand ModelState.IsValid (or a literal true for deletes) and a lambda to ResponseP.Guardar, then wrap the result in Json. Whatever Guardar does with the Transaction it gets back is hidden at the call site. I can't tell from here which message comes back when validation fails, whether the transaction's Message is forwarded, or which TransactionState values count as success. The related controllers I'm touching build a ResponseP by hand, filling state and message from the Transaction. These actions should behave the same visible way.

I'll write each action out explicitly instead of adjusting the helper. Changing Guardar would affect every other caller, and I'd need to review those first. Spelling the logic out here keeps the effect local and easy to read. For the creates, an invalid ModelState returns right away with a ResponseP whose message is "Debes diligenciar el formulario correctamente." and no state set, so I expect it to default to false. That still needs a check in ResponseP. Otherwise I call the business method and copy transaction.Message into the response. If transaction.State is TransactionState.Error I return it as is. In every other case I set state to true. Note the test is "not Error", not "equals Ok". Any non-error state counts as success. That is the behaviour I want, but I should confirm what other states Transaction can carry.

The deletes skip the ModelState check, just as the current code passes true unconditionally. They call _empresaBancoLiborBl.Eliminar(model.Id) and map the result the same way. If the client sends no Id, the call goes through with whatever the model binder produced, probably zero. The business layer has to answer that with an Error transaction and a sensible message. Nothing in the controller guards against it.

Every Json call passes JsonRequestBehavior.AllowGet, even though all four actions are HttpPost. It makes no difference to POST requests, and it keeps the calls uniform. The GET actions that render the CrearCuenta partial also become block bodies that create the view model, set BancoId and return the partial. That part changes no behaviour. It only makes them consistent with the rest of the file. The id parameter on those GET actions stays unused, as it is now.

Nothing else in this file needs to change. The response object and the TransactionState enum are probably already in scope here, since the old code relied on ResponseP. I'll make sure the TransactionState namespace is imported. The client-side scripts that call these endpoints read state and message. They should keep working, but I'll look at how they treat a missing or false state.

Tests should cover four things. Posting an invalid model to either create action returns state false with the form message, and the business layer is never called. A business layer returning Error yields state false with its exact message. A non-error result yields state true with the message passed through. The two delete actions map Error and non-error results the same way, whatever Id arrives.